Property accessors on the remoting proxies, such as MAutobackupInterface, read and write the native object on whatever thread calls them. Other members marshal to the owning thread. These getters and setters should do the same, so callers on background threads never touch native state directly.

Right now the MAutobackupInterface getter reads Impl.MAutobackupInterface straight away and, unless it is null, wraps the result in a new RIAutoBackup tied to __Sync. The setter casts the value to RIAutoBackup and stores its Implementation. Neither checks which thread it is on, so a caller off the owning thread reaches the native object directly. The same pattern appears in many sibling proxies (Val on the key classes, Ip, List, Mat, Mod, Node, Ro, Mtl, Target, Note). Some of their comments even state that no marshalling happens.

I'll add an InvokeRequired guard at the top of each accessor. The getter re-enters itself through Invoke with a Func and casts the result. The setter re-enters through Invoke with an Action and returns. This reuses the existing synchronization rather than locking, and re-entering keeps the wrapping and casting logic in one place. The null and cast behaviour stays the same. Comments that claim these accessors run unmarshalled will then be out of date and need updating. A test should pin down that a get or set from a foreign thread runs on the sync thread, and that a wrong type still throws.